The regular-expression automaton code carries small leftovers that make it harder to read and trust: a variable called a stack that is actually a FIFO queue, needing a comment to explain the mismatch; needless intermediate array copies; and a pointless local copy in a symbol's text rendering. The parser also spells out the any-character symbol as a raw character literal instead of the shared constant. Tidy this up with no change in behaviour.

In EpsilonClose the worklist is a Queue<int> named stack. Its comment admits the name is misleading and says the order is breadth-first, with the closure set the same in any order. I will rename it to queue and shorten the comment. I will not switch to a real Stack, which the old name hints at: the order does not change the result, and keeping the queue keeps behaviour identical. In the level-based mask code, the successor filter calls ToArray before Select and again after. Only the final ToArray is needed, because nextMasks is indexed and its Length is read. In the renaming helper, ren is filled by index and then copied with ToArray on return. It is probably already an array of the return type, which makes the copy pure waste, but I need to confirm its declared type before I return it directly. The ToString override copies sym into ch only to switch on it, so I will switch on sym itself.

The parser returns Expression.Symbol('\uFFFF') for a dot, while ToString matches against Regex.AnyChar to print ".". I want both to use the same name. I still need to check that Regex.AnyChar really equals '\uFFFF'. If it does not, the dot would silently mean something else. A test should parse "." and check both that it matches an arbitrary character and that it prints back as ".". Existing epsilon-closure and matching tests should pass unchanged.